When a weapon's alternate fire starts while the player is flying, it plays the flying variant of the "shootAlt" cue. Stopping it, though, always stops the ground cue, so the flying sound keeps playing after the player stops firing. Stopping alternate fire should silence whichever cue was started, flying or ground.

Right now the start branch checks isFlying and plays either "shootAlt" or "shootAlt_flying" for the class from ClassDictionary. The stop branch ignores isFlying and always calls StopNormalCue on the ground name. A flying cue is therefore never stopped here and probably loops or runs on. The existing comment even records this as known behaviour. The simplest fix that matches the code is to make stop mirror start: branch on isFlying and stop the matching cue name. Stopping both cues unconditionally would also work, but I'm keeping it symmetric with start and leaving the default branch as a ground-only stop. I'll update the comment to match.

This only works if callers pass the same isFlying on stop that they passed on start. If the player lands mid-fire, stop would target the wrong cue. The call sites still need a look to confirm they pass a consistent value. A test should check that start then stop with isFlying true stops "shootAlt_flying", and that the same pair with false stops "shootAlt".